The test application no longer builds against the current Gateway SDK. Several enumeration values it uses have new names in the SDK: the PTZ event and status values, the diagonal motion directions, the activity search types and the device offline state. The application should compile and behave as before with the new names. The PTZ status handler should react to the SDK's status-change events, and a dome reserved by another user should be handled as its own case. Separately, receiving activity search results currently freezes SDK event delivery until the user closes the results dialog. Results should appear without stalling other events.

Today the form's PTZ event handler only looks at `PtzEventType.NotifyChanged`. It closes the dome state and hides `_labelDome` whenever `_ptzCamera.PtzStatus` is anything other than `PtzStatus.Owner`. The move menu handlers pass `MotionDirection.UpRight`, `DownRight`, `DownLeft` and `UpLeft`. The activity menu items call `SearchActivity` with `SearchType.Hourly`, `Daily`, `Monthly` and `Yearly`. The activity channel code in the other file checks `DeviceStatus.Offline`. None of these names match the SDK as it is now, so the fix is to move every use to the SDK's current names: `StatusChanged`, `DomeReserved`, `Upright`/`Downright`/`Downleft`/`Upleft`, `Hour`/`Day`/`Month`/`Year`, and `Disconnected`. The time arguments stay as they are. Hourly and daily searches still pass `DateTime.Now`. Monthly and yearly searches still build a UTC start of period and convert it to local time.

The PTZ change is more than a rename. The status that sends the handler into its else branch becomes `DomeReserved` instead of `Owner`. Per the updated comment, a dome reserved by another user should be taken back when allowed, and every other status should close the dome state. I still need to check that the body of the else branch actually does that. It was written for the owner case, and if it only restarts the countdown it will not match the new meaning.

The second problem is threading. `OnActivitySearchEventReceived` creates an `ActivitySearchDialog` and calls `ShowDialog` on whatever thread raises the event. That is the SDK's reader thread, and `ShowDialog` blocks until the user closes the window. The other file's handler even documents this blocking. While that thread is blocked, no other SDK events are read. The fix is to check `InvokeRequired` and, if it is set, re-post the same handler to the GUI thread with `BeginInvoke` and return at once. In the tree node handler I use `TreeView` for the same purpose.

I choose `BeginInvoke` over `Invoke` on purpose. `Invoke` would marshal the dialog correctly but would still hold the reader thread until the dialog closes, which is exactly the stall I am trying to remove. I also reject showing the dialog modeless on the reader thread. That thread has no message loop, so the window would not behave properly. Posting asynchronously lets the reader thread continue, and the dialog stays modal for the user.

A few edge cases need care. In the tree node handler, `TreeView` can be null, and then the code falls through to showing the dialog directly. That keeps the old blocking behaviour for detached nodes, which I accept for now. `BeginInvoke` needs a created window handle, so an event that arrives while the form is being built or torn down could throw. `aArgs` is now used after the SDK's handler call has returned, so I should confirm the SDK does not reuse or dispose the args object. If several results arrive close together, the modal loop of the first dialog will pump the queued calls, and the dialogs will probably stack.

For tests, the first requirement is that the project builds against the current SDK. Beyond that, I want the activity handler, when raised from a non-GUI thread, to return immediately and the dialog to open on the GUI thread. A second search result should still be delivered while the first dialog is open. For PTZ, a `StatusChanged` event with `DomeReserved` should take the else path, and any other status should clear `_domeOpen` and hide the label. Finally, an activity node for a `Disconnected` device should yield no channel.